Product import/export mishandles the color conversion fields. Exported JSON repeats the model's BuyConversion and SellConversion values in BuyConversionColor and SellConversionColor, and on import any values sent in the two color properties are dropped in favour of the plain conversions. The color conversions should round-trip independently, so stored color values appear in exports and imported ones are kept.

Right now the JSON product class crosses its wires in both directions. The constructor that takes product_impexp sets BuyConversionColor from product_impexp.BuyConversion and SellConversionColor from product_impexp.SellConversion. The method that builds the model object back sets prod.BuyConversionColor and prod.SellConversionColor from this.BuyConversion and this.SellConversion. The comments already admit that color values never reach the model. So the real color conversions are lost on export, and whatever a client sends in those properties is thrown away and replaced with the plain conversions. Both mappings need to be fixed together. If only one is fixed, a round trip still corrupts the data.

The fix is to map each color property to its counterpart of the same name, and to reword the comments to match. I should check that the types of the color properties agree on both sides, and whether any consumer has come to rely on the duplicated values. A test should set different BuyConversion and BuyConversionColor values, and likewise for Sell. It should check that both directions keep them distinct and that a model survives a round trip unchanged.